The tertian spelling map fills in unspelled intervals by looping over steps 1 through 23, which assumes 24-EDO. In any other tuning, some steps are never spelled, or steps that do not exist are spelled, and the degree choice is wrong. It should work for any octave division.

Right now the fill loop runs i from 1 to 23 and builds an IntervalClass for TEdo from each i. It then picks the degree by matching i against thresholds such as <= 4 giving 2 and <= 7 giving 3 or 2 depending on has9of11. Those thresholds only make sense when i counts 24ths of an octave. In 12-EDO the loop runs far past the octave. In something like 31-EDO the top steps are never reached and the degree boundaries land in the wrong places. I'll take the singleton edo with Edo.GetSingleton<TEdo>(), loop i up to edo.OctaveDivision, and map each step onto the 24-scale with Math.Round(i * 24.0 / OctaveDivision) before the switch. That way the existing thresholds and the has-flags logic can stay as they are, and I don't need a separate table per tuning.

Rounding matters at the boundaries. A step that lands exactly halfway between two 24ths falls to Math.Round's default banker's rounding, so tests should pin some 31-EDO and 12-EDO cases. Those tests should cover the degree a 5/24-ish step gets depending on the stack counts, and check that every step below the octave is spelled exactly once. The comment needs rewording to talk about 24ths instead of raw distances.